After the best-time display has been cleared (no record yet), setting a real best time afterwards leaves the digits hidden, so a newly set record never appears on screen. The best-time info should show the digits again whenever a non-empty time is given, so players see their record.

Today DisplayBestTime in GameInfo hides the digit children of "BestTimeInfo" when given an empty string. The comment there even says that a later non-empty call does not reactivate them. The non-empty branch only draws each character into its matching NumN child and never turns the parent back on. So the sequence of "" then "12:34" leaves the record invisible. The existing test runs the calls in the opposite order, drawing first and clearing second, which is why it never catches this.

I'll call EnableChild(timeObj) at the start of the else branch, so any non-empty string brings the display back before the digits are drawn. I'll also update the comment to say this. The empty branch stays as it is. I'll reorder and rename the test to clear first, assert "- - - - -", then set "12:34" and assert the five num1 sprites with num1_sign as the colon. That pins down the recovery from the cleared state.